The query-criteria classes for domain accessors such as MeasuredDataPoint are sealed off in the generated files. Developers cannot add their own constraints or helpers without editing generated code, which gets overwritten on regeneration. They want these classes extensible from separate hand-written files. Stale unused imports should be tidied too.

Right now MeasuredDataPointAccessor.QueryCriteria is a plain public class deriving from ModelItemAccessor.QueryCriteria. It declares generated fields like MeasuredDepth as QueryConstraint<double>. Because it is not partial, anything extra has to go into this same file. That is fragile when the file is regenerated. Subclassing would be the other route, but query code probably expects the exact nested QueryCriteria type, so a subclass would not be picked up naturally. Marking the class partial keeps the type identity and lets a companion file add members. I am making the same change on ModelItemAccessor, its QueryCriteria and the sibling accessors so the pattern is consistent.

While I'm here I'm dropping the Common.Collections, Common.Units and Hosting.Support usings, which look unused in this file. The build will confirm that. A partial declaration needs every part in the same namespace with compatible modifiers and base type. Any companion file must match that. A test can add a member through a second partial part and check that the criteria still bind.